Korean particles after names and item names are broken. Today the particle is dropped entirely, giving text like "무기 26 해제했습니다." The ending scene and item messages should use the particle form that fits the word, so that players with any name read correct Korean.

Right now PPUtil.GetPostPositionWithString returns sourceString and ignores tailString and isSum. Any text built through it therefore loses its particle, or gets only the bare name where the particle alone was wanted. The fix is to look at the last character. If it is a Hangul syllable, its final consonant is (code − '가') % 28. A value of 0 means no final consonant, so pairs like 은/는, 이/가, 을/를 and 과/와 take the second form. For 로/으로, words with no final consonant or with final ㄹ (index 8) take 로, and other words take 으로. When the last character is not Hangul, or the string is empty, I leave the tail as given. Then I return the joined string or the particle alone, depending on isSum.

The existing item tests expect the missing particle, so they need updating to "무기 26을" and "무기 25와". A new ending test should replay the swindler ending (month 100030) under three names: one ending in a vowel (하나), one in ㄹ (하늘), one in another consonant (미정). It should check the topic, subject and 로/으로 forms in each case.